The swipe and countdown code in the mouse-axis script is harder to read than it needs to be. The curl calculation uses single-letter variables (a, b, c), the countdown condition wraps timeCount in an integer cast, and there is a stray double semicolon where Force_XYZ is reset. I want this tidied so the intent is obvious to the next reader, while curl strength and countdown timing behave exactly as they do now.

The countdown currently checks (int)timeCount >= 1 before subtracting Time.deltaTime. Casting a float to int truncates toward zero, so for any finite value the truncated result is at least 1 exactly when the value itself is at least 1. Comparing timeCount >= 1 directly is therefore the same test without the cast, and I reword the comment to speak of timeCount falling below 1 rather than its whole part. The display still stops near 1 and never goes negative. In the curl block, a is the index of the first quarter of the swipe, b is the sideways movement over that first quarter, and c is the sideways movement over the rest. I rename them quarter, firstQuarterX and restX so the comment about the later part bending against the first quarter matches the names. CurlPower stays restX - firstQuarterX, divided by 1.5 and clamped as before. The double semicolon after Vector3.zero goes too.

I leave the SwipeAxis indexing as counter / 4 rather than switching it to quarter. That would be equivalent, but keeping the expressions as they are makes it plain that nothing in the arithmetic changes. The guard quarter < counter is still false when counter is 0, which prevents indexing an empty swipe. A test should pin down that a given swipe produces the same CurlPower as before, and that the countdown halts at the same moment with timeCount just under 1.